Modal screens have two gaps. When a screen fails to load, the load callback has no null check, so the failure surfaces as a bare null reference; the queue of waiting popups can then stall with the spinner still up. Callers need to choose between a clear, explicit error and a logged failure that is skipped so the game keeps going. There is also no way to push an urgent popup ahead of the queue and have it replace the queued popup currently shown. Both options should be available on the modal screen API, and the existing behaviour should stay the default.

Today `ShowModalScreen` has two paths. With `enqueue` set, it wraps the request in a `PopupQueueEntry`, appends it to `_popupQueue`, and returns if `ModalState` or `_loadingModalScreen` is set. Without it, it calls `InstantiateScreen` directly. `ShowNextPopup` dequeues entries and also goes through `InstantiateScreen`. Both callbacks call `go.GetComponent<PopupScreenView>()` at once. If the screen cannot be loaded and the callback receives null, that line throws a null reference. Nothing then resets `_loadingModalScreen` or hides the spinner, and on the queued path the next entry is never pulled. So one missing screen can probably block every popup behind it.

I'll add a null check to both callbacks and send failures to one helper, `OnModalScreenLoadFailed`. When the caller wants an exception, it throws one that names the screen, which is clearer than a null reference. Otherwise it logs an error with `Debug.LogError`, clears `_loadingModalScreen` and hides the spinner. On the queued path I then call `ShowNextPopup`, so the queue moves on. The preference has to survive being queued, so `PopupQueueEntry` gets a `ShouldThrowException` property. Its constructor parameter defaults to true, which keeps any other code that builds entries compiling. The new method parameter also defaults to true, so callers that pass nothing keep throwing, now with a clearer message.

For the override, I considered adding a separate method. Extending the same signature is simpler, though, because the entry is built the same way either way; I build it once at the top. The entry goes to the front by copying `_popupQueue` to an array, clearing it, enqueueing the new entry, and re-enqueueing the rest in order. After that there are three cases. If a popup is still loading, I return, and the new entry is probably shown after that one closes. If a queued popup is on screen in `_currentQueuedPopup`, I destroy it and return, because its close handler already calls the next entry. Otherwise I call `ShowNextPopup` directly. Still to check: whether destroying the GameObject actually raises `PopupClosed`, and whether `ModalState` can be true with no `_currentQueuedPopup` (a directly shown modal). In that second case this branch would start a popup over it.

Other code has to change too. The `ShowModalScreen` declaration on the service interface gets the same two parameters and a note on each. Both parameters go last with defaults, so existing positional calls still compile. Other call sites may want to pass the non-throwing option. Deep-link handling is one example, since it probably opens screens by name from outside data, but that needs a look.

Tests should cover five things. A failed load with throwing on raises an exception that names the screen. A failed load with throwing off logs, clears the loading flag and hides the spinner, and on the queued path the next entry is shown. An override while nothing is shown displays the entry at once. An override while a queued popup is shown replaces it, and the previously waiting entries keep their order behind it. An override during loading waits for the loading popup.